Instruction templates bind to an instruction's text and its label. The instruction model in VirtualTracker.Models does not offer these under the names the templates use, so that text shows blank. It should show the description and title, and update when the description changes.

The model in VirtualTracker.Models exposes Title and Description, with Description backed by _description and set through SetProperty. The instruction templates bind to different names, Instruction for the text and Label for the heading. Those bindings find nothing, so the text stays empty. I could rename the templates' bindings, but they are probably shared with other item types. Adding read-only aliases on the model is less intrusive: Instruction returns Description and Label returns Title.

A computed alias raises no change notice of its own. So the Description setter checks the result of SetProperty and, when the value really changes, raises OnPropertyChanged for Instruction too. Label needs the same care if Title can change after binding, and the Title setter still needs a look. A test should set Description and assert that a change notice for Instruction fires. It should also assert that no extra notice fires when the same value is assigned again.